Several installer-detection classes in Syncfusion.Install.Utils track whether an Express edition of Visual Studio supplied the install path, but the field that records this has a meaningless name (a generic "flag" in most classes, a different odd name in another). That makes the code hard to read, and a field's purpose can only be worked out from scattered comments. The field should have one clear, consistent name across these classes. Behaviour, including the public IsExpress result, must stay exactly the same.

In this class a private bool named flag is set to true inside the key-name branch whenever one of the VCSExpress, VCExpress, VBExpress or VWDExpress 8.0 keys supplies the path. The full Visual Studio 7.0, 7.1 and 8.0 keys, including their Wow6432Node forms, leave it alone. It is never reset, and the IsExpress getter just returns it. The same pattern repeats in sibling classes: some also call it flag, and one uses a field named IsExpressEnv, which reads like a property and is easy to confuse with the public IsExpress. The name flag says nothing, so readers have to rely on the doc comment to know what it means.

I rename the field to isExpress in every one of these classes. It matches the public property in camelCase field form, and the property's getter becomes a plain return of its backing field. I considered converting to an auto-property or resetting the value per lookup, but both would change behaviour. The comments say outright that the value stays true once set and only has meaning after the install check has run, so I keep the semantics untouched. The comment in the full-VS branch and the loop comment in the sibling file that mention the old name need updating too, so they don't point at an identifier that no longer exists.

Since the field is private, nothing outside these classes should break. Still, I should probably search for any reflection or serialization that depends on the old names. A test should confirm that IsExpress is false before the check runs, true after an Express key matches, and still true when a later lookup hits a full Visual Studio key.